The automation service makes timelines even when the add-in is not activated, and it renders a Plus document in the free edition as it is. The ribbon does not behave this way. Automated callers should get the same result as ribbon users: no timeline without activation, and Plus content downgraded to the free edition.

In the slide-selection handler, a slide is downgraded with a backup whenever a document is Plus opened in the free edition and the slide's TagAutomaticDowngradeProcessRun tag is not "True". Activation is never checked. DowngradeSlideToFreeEdition_NoRender is private to OtlController, so the COM service cannot use it. The service loads the JSON through PresentationDom.Load and passes it straight to RendererV2. I want both paths to apply one rule: act only when LicenseManager.IsActivated() is true. So I add that condition to the existing else-if, and leave the tag check and the 2.2 version-update branch as they are.

For the service, I make DowngradeSlideToFreeEdition_NoRender internal. The alternative is copying the downgrade logic, and a copy could drift from the ribbon's behaviour. The service then checks activation before it opens or adds a presentation, and throws InvalidOperationException if the add-in is not activated. The host that calls it needs to catch that exception.

A test should pin down the downgrade itself. Take a Plus document with a Chevron task and a Heart milestone. After the downgrade, the document's edition is Free, the task shape and milestone style are among the free choices, and the DOM stored on the slide also reads Free.